The header validation method in the thermograph code is named `isTrue()`, which says nothing about what it checks and breaks the PascalCase convention used for public methods. Rename it to `IsValid()` so callers can tell it reports whether the header's model, body number and corporate number are all present.

Today `isTrue()` strips U+F8F7 from `_strModel`, `_strBodyNo` and `_strCorpNo`, keeps the cleaned values, and returns false if any of the three ends up empty. The behaviour is fine; the problem is that the name reads like a tautology and the local `isTemp` suggests a temporary value rather than a validity flag. I'm renaming the method to `IsValid()`, which matches the doc comment ("The header is valid only if…"), and the local to `bValid`. The replacement and emptiness logic, including the fact that the fields are mutated in place, stays exactly as it is.

Because this is a public method, every caller of `isTrue()` in the project has to be updated in the same change, or the build breaks. I still need to search for those uses, including any reflection or string-based references. A test should confirm that a header whose fields become empty after removing U+F8F7 returns false, that fully populated fields return true, and that the fields remain stripped afterwards.